In the PDF edit view, page dragging and document-tab dragging each hard-code their own 4-pixel movement threshold. The two gestures should share one drag threshold, so they stay consistent and the value can be tuned in one place without the two drifting apart.

Right now the page drag handler compares the pointer position against _dragStartPoint. The tab drag handler compares it against _tabDragStartPoint. Each uses a literal 4 and treats movement under 4 pixels on both axes as a press, so taps, splits and clicks don't start a drag. The duplicated magic number is the problem: anyone changing one gesture's sensitivity could easily miss the other. I'll replace both literals with a single named DragThreshold on PdfEditView. I'm leaving the comparisons as strict less-than on the absolute X and Y deltas, so behaviour is unchanged as long as the constant is 4.

I could pull the whole comparison into a helper, but the two handlers differ in their surrounding guards, like the TextBox ancestor check and the rename check. A shared constant is the smaller change. The comment that mentions 4 pixels should still match the constant's value. A test should confirm that a move of exactly the threshold on either axis starts a drag and that a move just under it on both axes doesn't, for both pages and tabs.